On phones set to a language that writes decimals with a comma, such as German, the hilt scales stored in the item data as "0.5,0.5,0.5" come out wrong. They should read the same on every device. The main-scene tests should also fix in place that the hit sound fires once per swing, not over and over while the device stays tilted.

Every getVector3FromString, in ItemObject, init_ViewController and CollectionStoreViewController, calls float.Parse with no culture, so it uses the current culture. The item data always writes a point as the decimal. Under de-DE the point is probably taken as a group separator, so "0.5" gives a scale of 5 rather than 0.5. Swapping the point for the local separator before parsing would be fragile. Parsing with CultureInfo.InvariantCulture in each of these methods is the direct fix. In TheSavedHiltChoosesThePrefabAndItsScale I set CultureInfo.CurrentCulture to de-DE before StartMain and keep the 0.5 scale assertion. I still need to check whether GameTest resets the culture between tests, because otherwise it could carry over into other tests.

The hit-sound test already shows that tilting to x of -0.7 sends a third _SendHitSound(). It does not show what happens if the device stays there. I add a five-second wait and assert the count is still 3. Then I tilt back to -0.5, above the -0.6 threshold, and down to -0.7 again, and expect 4. This fixes the rule that x must come back above -0.6 before another hit sound is sent.